The Classic view's tests miss two behaviours users rely on. Removing a GRU goes through the plug-in's chooser. Once the user confirms a choice there, the window underneath must be usable again. The test only closes the chooser, so a window left disabled would go unnoticed. Each Populate sets the form up again, and a box the user enters should still show exactly one tooltip, which goes away when the user leaves the box. Stacked or lingering tooltips would clutter the screen. The tests should cover both, so regressions are caught.

The current Delete test answers 00B15 with a saved preference. It then handles the chooser by setting Box_Choose to index 2 and calling Close on the form. It checks only the fields that remain: DRN[3] is gone from mesh_2[4] and DRN[2] is still there. Closing the form skips the path a user takes, which is pressing the chooser's button. It also has no window behind the chooser, so it cannot tell whether that window is enabled again once the modal chooser ends. A modal dialog that leaves its owner disabled is a plausible failure, and this test would never show it.

I'll wrap the SetBound call in a Using block that shows a plain Form first, so a window sits underneath as the Classic view would. Inside the OnDialog handler I'll set the index as before. Then I'll find Cmd_Panel and call PerformClick on its first Button, rather than calling Close. After SetBound returns, I'll assert that the form underneath is still Enabled. The existing field assertions stay where they are. I'm assuming the first button in Cmd_Panel is the confirming one. That still needs a look against the chooser's layout, because if the order changes the test would cancel instead.

The second concern is tooltips. Populate can run more than once on the same ParaMESH_Classic. If each run attaches enter handlers to the boxes again, one focus could open several ParaMESH_Tool forms, or leave one open after the box is left. That is probably what happens whenever Populate wires events without unwiring them first. A new test, EnteredBoxShowsOneTooltipUntilItIsLeft, will start the runnable and read the mesh_2 sample. It will show a ParaMESH_Classic and call Populate once more after Show, so that setup has run more than once. Then it focuses Box_TITLE, pumps messages, and asserts exactly one ParaMESH_Tool among Application.OpenForms. Finally it moves focus to Tab_MainControl, pumps again, and asserts that none remain.

Counting open forms rather than checking visibility pins both failure modes at once: duplicates and tooltips that linger after the box is left. Application.DoEvents is needed after each focus change, because the enter and leave handlers run from the message queue. The class summary should also mention the boxes and their tooltips, so it matches what the class now covers.